Several test classes each carry their own copy of the same helpers. Each has its own table that turns a QTE key label (W, A, S, D) into an input action, and several repeat the click-Runes, wait, press, then click-every-matching-rune sequence. Pull these into one shared place so every test uses the same behaviour. The tests should keep checking what they check today.

In the enrage tests, Slash keeps a private Actions array and indexes it with the position of the QTE key text in "WASD". The enrage-at-half-HP test opens the DEFENSE rune game through Play.Fight with an inline sequence of commands, then regex-matches the "sprite defense-" lines in Look() and clicks each rune. AttackTests, FightTests and RuneTests each hold their own copy of the same logic. FightTests even uses different wait times (2 and 1.5 where the others use 1.6 and 1.1), so the copies are already drifting apart. I'll move these into the static Play class as Game extensions: Key(qte, shift), RuneGame(kind), Runes(sprite) and WinRunes(kind). Extension methods read naturally next to the existing Get<T> and keep call sites fluent.

For this file, Slash calls game.Key(qte) and the enrage test becomes Play.Fight().WinRunes("DEFENSE"). That leaves the Regex import and the Actions field unused here, so both go. WinRunes lower-cases the kind to build the sprite prefix, which matches the old "defense-" pattern. The enrage test should still show that Qte3 never appears and that FuryFight spawns. Under the shared timings the rune game still has to finish before the first Slash.